Nightschool operations in the online alpha (started contracts, their lobby or running phase, members, time window and pending debriefs) are not written to the save. After a reload a running operation disappears. Operations must survive saving and loading like the other alpha desks.

GameState's save metadata builder already writes each OnlineAlpha desk under its own key: Reviere, Bilanz and the rival state under RivalMetaKey. The matching restore path reads each key back through Take into the desk's Restore method, and only then runs the crew migration and the used-market reconciliation. The new operations desk hangs off OnlineAlpha as Operations, and OperationScope now asks it which operation a player is in. It holds real state: open operations, their networks and results. Nothing persists it yet, so a reload loses any operation in progress.

I follow the existing pattern rather than inventing another channel. I write alpha.Operations.Serialize() under AlphaOperations.MetaKey next to the rival entry, and restore it through Take with alpha.Operations.Restore. Both calls sit inside the same alpha-only blocks as the other desks. Restore probably has to re-index the operation nodes itself. I still need to check that "alpha" does not clash with any other meta key. A test should round-trip a started operation through save and load and check that its phase, deadline and target host come back.